When a node is moved into another section, its descendants' sections are saved one by one. If one of those saves fails partway, for example during the drag-and-drop UI tests, there is no single spot to stop and inspect it. The error must still reach the caller unchanged.

SaveChildGroups walks oNode.Nodes recursively. For each child it builds a NodeData from CInt(child.Tag), sets GroupId from CInt(child.Group.Tag), calls Save, and then recurses. Any of these steps can throw: a Tag that is not numeric, a child whose Group is unset, or Save itself. The exception then escapes straight out of the recursion. I want a catch point inside the method, so that a breakpoint there sees the failing child and its state. Behaviour must not change, so the handler only rethrows with a bare Throw, which keeps the original stack trace, unlike Throw ex. Swallowing or logging the error would be worse, because earlier children would already be saved and the rest would silently stay in the old section. Each recursion level gets its own handler, so the same exception passes through each one on the way up. That is harmless.

The test helpers are being reworked alongside this. MenuClick now works for any ribbon button. Mouse now pumps events until xdotool exits and then for a fixed number of further rounds. A navigator test should probably drag a node that has nested children into another section and check that every descendant's saved GroupId matches the new section. A failure during the save should still surface to the caller.